The `show` output for the city part takes too many lines. Every place and every open screen gets its own line. The gift table is reported even when it holds nothing and its screen is closed. Each shift line also repeats a customer count that the order list already implies. When `show` runs often, this part buries the rest of the output. I want it compact: where things are happening on one line, and any open screen (work result, food stall, gift table, bus tickets) on a second line. Empty places should be left out.

Right now `CityWork.Show` writes one console line per fact. The coop line gives chicken and egg counts. Each `CustomerSpawner` can add two lines: one when `WorkStarterPanel` is active, and one during a shift with the timer, the number of `Customer` children and the orders. After those come separate lines for the work result panel, the food stall deposit canvas, the gift table, the church believer count and the bus ticket canvas. Each is indented and printed as it is found. On a busy screen that is six or more lines, and several of them say nothing useful.

The gift table line is the clearest case. Its only guard is `table != null && table.CakeText != null`, so it prints "0 cakes, 0 juice" whenever the manager exists, and marks "(open)" inline. The output also mixes two kinds of information. Some lines describe the state of a place: coop, shops, gift table stock, church. Others describe a screen the player has open and can act on: work result, food stall, gift table canvas, bus tickets. Keeping those apart makes the output easier to scan.

My plan is to build two string lists, places and screens, and print each as one indented line joined with "; ". A line is printed only if its list is non-empty. I could have shortened each existing line and left them separate, but that would not fix the line count, which is the actual complaint. A single line for everything would be too long and would blur the state-versus-screen split. Two lines fit the content.

Several details change along the way. The coop entry becomes "coop N chickens, M eggs". The shift entry drops the customer count and keeps the timer and orders. The orders still mark items whose `Fire1Key` is active with the hold-Customer/Interact hint, because that tells the player what to press. The gift table appears in places only when `TotalCakes + TotalJuice > 0` or its canvas is active. Its open state moves to the screens line as "gift table open", guarded by a null check on `GiftTableCanvas`. The `GiftTableManager` lookup now happens before the work result check, because the places line needs it first. The food stall entry reads "food stall wants …", which says what the list means. The work result and bus ticket texts stay the same apart from their position.

Edge cases. When no coop, shop, table or believers exist, no places line is printed. Likewise, no screens line appears when nothing is open, so an idle scene prints nothing for this part. A shop whose starter panel is active and which also has customers yields two entries on the places line, as it did before with two lines. The ordering inside each line follows the order of the checks, so it stays stable between calls. Nothing outside this method has to change, since callers only see console text. Anything that parses this output, such as a script or a test, probably needs a look.

A test should check these cases. An empty scene prints nothing. A gift table with zero stock and a closed canvas produces no entry. A table with stock shows on the places line. An open table canvas shows "gift table open" on the screens line. Places and screens never share a line, and entries are separated by "; ". A shift entry lists orders, with the interact hint on ready ones, and has no customer count.